Two bugs in the CFC graphic editor's block view. When a comment is deleted from a block, the undo entry is recorded as if the comment had been added, so undoing the deletion does not restore it. Separately, when a pin is removed, input pins on the block end up shifted upward too far. Deleting comments and pins should undo correctly and leave the remaining pins where they belong.

In the collection-changed handler for the block's comments, the remove branch looks up the comment's graphic by GlobalId, removes it, and then records `CAVUndoAddItem<Comment>` against `this.block.CommentList`, which is the same undo type the add branch uses. The existing comment even says so. Undoing a removal then behaves like undoing an addition, so the comment is not restored. The fix is to record `CAVUndoRemoveItem<Comment>` with the same list and comment, keeping the `IsAllowedToAddUndo` guard. I'll update the comment to match.

The second problem is in the pin-removal path. The loop over `m_pSubgraphics` offsets every `CAVPinGraphic` up by 16, but DeletePinGraphic, called below, already moves input pins up. So `CAVInBlockPinGraphic` instances get moved twice. I exclude that exact type from the loop instead of dropping the offset in DeletePinGraphic, because other callers probably rely on it. I compare with `GetType()` rather than `is`, so any subclasses of the input pin type still get the offset. It's worth checking that no such subclass exists or needs different handling. A test should delete a comment, undo, and confirm it comes back. It should also remove a pin and assert the final Y positions of the input and output pins.